Quest redirection buttons show the wrong locked/unlocked state for three targets: copy (dungeon) redirects, the special activity redirect, and reputation redirects. Copies whose system is open are treated as open even when the specific copy is still locked, and activity and reputation links look locked exactly when they are available. Each of these should report locked only when the player cannot actually go there.

This switch over redirection types returns true when the target counts as locked, which is how the SystemLockHelper.IsSystemLock branches read. Three cases break that rule. In the Copy case the per-copy check runs only when isSystemLock is already true. That is backwards: once the system is locked the answer is locked anyway, and when it is open a copy that CopyUIHelper.IsCopyUnlocked rejects is never marked locked. I'll make the extra check run only when the system is open and copyId is non-zero, so a closed copy forces locked and an open one leaves the result false. The Acitivity case returns IsSpecialActivityOpen(2) and the reputation case returns IsReputationActive directly. Both are "is available" predicates, so they need negating to mean "locked".

The early `return false` before the reputation check stays as it is, since that path is outside this fix. Tests should cover these: system open with a closed copy gives locked; system open with an open copy gives unlocked; system locked gives locked whatever the copy state; copyId 0 follows the system state; an open activity 2 and an active reputation both give unlocked.